The rail-guide check on the motor still compares the supporting cell against the old leaf material name. The block material set has been renamed, so this check no longer matches the current enum. Update it so a leaf block still fails the motor, as the comment says.

In the motor's rail check, the cell under the moving cell has to pass four tests. It must be in railGuides. It must still be solid. It must not be leaf material. It must have health above zero. If any test fails, FailMotor runs and the step returns early. The leaf test names BlockMaterial.Leaf. The material set has been renamed elsewhere: other code now uses Bedrock where it used Obsidian, and probably Leaves for Leaf. That leaves the old name out of step with the current enum.

The fix is to point the same comparison at the renamed member, BlockMaterial.Leaves. The rule itself stays as it is. I don't want a broader change, such as a material-property lookup, inside a rename pass. Other references to the old names still need a search. A test should place the motor on a listed guide cell made of leaves and confirm FailMotor fires. It should also confirm that a guide cell of stone with health left still lets the motor move.